The test suite covers only the failure side of token refresh: the test that signs in and then finds the app logged out by a server that no longer knows its tokens. Nothing checks that an access token expiring during normal use is silently renewed, again and again, with the app still on the home screen and no error dialog. Nothing checks either that the newest refresh token is the one kept. We want a test covering repeated expiry and refresh as well as the logout case.

Today `FailedTokenRefreshLogsOut` signs in, stops the app, builds a second server that knows none of the stored tokens, and expects the restart to land on the login page. That only shows what happens when a refresh fails. A refresh that sends the wrong token, stores the wrong one, or works once and then fails would pass unnoticed. I want the same test to first prove that successful refreshes hold up across more than one expiry, and then go on to the failure path it already covers.

To get an expiry inside a test run I set `WORKORDER_TOKEN_SECONDS` to 3 around `SignIn()`, so the server probably issues short-lived tokens. I clear the variable in a finally block so other tests are unaffected. Startup hooks run again in each test, so `DoRefreshToken` on `IRefitServices` may hold several delegates. I keep only the last one in its invocation list, so the test behaves like a fresh process with a single hook. Next I loop twice: sleep past the expiry, pull-to-refresh the ListView, and wait until it stops refreshing and the UI is idle. Then I assert that no dialogs are open and that the home page still shows. Running two rounds matters because a refresh token that is sent but never replaced would fail on the second round.

Finally I open the encrypted store directly through `DBServices`, read the stored session's RefreshToken, and post it as a refresh_token grant to the server's usercredential endpoint, expecting an access_token back. That shows the token stored last is the live one. The existing part of the test, with the second server and the logout, stays as it is, and the test gets a name that covers both halves.